Removing or cancelling processes leaves data behind, and process versions are not handled correctly. When a waiting process's running data is removed, its element data rows stay behind. Deleting a process schema leaves its user properties in place. A saved process version is not linked to the schema it derives from, so after a version is made active, record events may still start the wrong version. I want a removed process to leave nothing behind, and only the active version to start when its signal fires.

The code that fills a system schema row from a manager item sets the caption, description, package, IsLocked and IsChanged, but never ParentId. For a version created from another process, nothing in the stored row ties it back to its root. Anything that resolves versions through that link probably cannot tell them apart. That would explain why, after SetActiveVersionItem, an inserted record can start the root as well as, or instead of, the new version. I will set ParentId only when the item is not a root schema, so roots keep whatever they have now. The parent is referenced by UId, so I resolve it to an Id within the system user connection's workspace. I do that lookup here, where the other columns are filled, rather than patching the row after saving. That way every save path gets the link.

Removing a process schema already cancels running instances and clears start events, to-dos, persistent store, runtime data, flow schema and rights under the system connection. It skips SysSchemaUserProperty rows keyed by SysSchemaId. I will delete those next to the start-event cleanup, using the same connection, and update the comment to list them.

In the batched removal of running process data, SysPrcParameterData is deleted before SysProcessData because of ProcessId. SysProcessElementData refers to the same rows through SysProcessId and is never deleted. Its rows are probably orphaned, or they may block the delete. I will delete them per id batch, after parameter data and before process data, and extend the comment.

Tests should save a schema that waits on a signal and start it. After RemoveRunningProcessDataByUId, they should count zero rows in both SysProcessData and SysProcessElementData. They should also create a version of a process that starts on record insert, make it active, and insert a record. The log should then show one run for the version and none for the root.